The DTM handler in the pump drive library has redundant noise that makes it harder to read. It casts `DRASATORManager` to `Ixmetia.DTMKit.DeviceDescription.Manager` every time it reaches the manager's `Views`. In `UpdateParameterViews` it also keeps the saved view order in a local called `tmp`. I want this tidied as part of the wider cleanup going on in the library. Casts that add nothing should go, and vague names should say what they hold. Behaviour must stay exactly the same: view order, renaming the first view, and the enabled-sub-device checks.

Right now `UpdateParameterViews` gets the manager's views through `((Ixmetia.DTMKit.DeviceDescription.Manager)kernel.DRASATORParameters.DRASATORManager).Views`. It saves their order with `SaveParameterViewOrder` into a `ListDictionary` named `tmp`. Then it clears `managerViews.View` and adds the entries back in their saved order, with the first key swapped for `subDevice.TypeName`. The two methods further down use the same cast pattern on `parameters.DRASATORManager`. They index `Views[subDeviceIndex]`, match it against `DeviceView`, and check `SubDevice.IsEnabled` before writing a binary or setting `DeviceFirmwareVersion`.

None of this is broken. It is noise that other files are also shedding: explicit casts to types the compiler already knows, and names like `mStatusWordJob` or `label2`. My assumption is that `DRASATORManager` is already declared as, or derives from, `Ixmetia.DTMKit.DeviceDescription.Manager`, so `.Views` resolves with no cast. I need to confirm that against its declaration. If it is typed as something looser, the cast is doing real work and has to stay.

I also need to check what the cast does to member lookup. If the declared type hides `Views` with its own member, dropping the upcast would bind to a different property. That would quietly change which views get cleared and rebuilt. I'll look at the declaration to rule that out. This is also why I only remove the casts to the base `Manager` here. The `((Manager)manager)` downcasts used elsewhere for `GetParameter` are real narrowing casts and stay. Renaming `tmp` to `savedViews` is purely local. The `cnt == 0` logic that renames only the first view stays exactly as it is.

Nothing else in this file has to change. A test should show that after `UpdateParameterViews` the views come out in the same order with the same content. Only the first key should be replaced by the sub-device type name. A test should also show that a disabled sub-device, or an index that is not a `DeviceView`, is still skipped by the binary and firmware-version paths. A clean build is the main check that the cast was redundant.